Writing a string memo corrupts or truncates data whenever the text contains characters that encode to more than one byte. Also, importing a file into an existing memo block fails to free the old block after a successful import. Memo strings should be stored in full, and the superseded block released once an import succeeds.

When the memo data is a string, the code sizes the byte buffer from str.Length and then passes that same count to m_encoding.GetBytes as the character count. That only works for single-byte encodings. With a multi-byte encoding the buffer is too small, so GetBytes probably throws or the write cannot hold all the bytes. I'll size the buffer with m_encoding.GetByteCount(str) and pass str.Length as the character count. The buffer then matches exactly what FlexPutMemoData receives, and I don't need to trim a padded array.

In the import path, the old block is deleted only when _ImportFile returns false. That is backwards: a failed import frees the block still in use, while a successful one leaks the previous block. Flipping the condition to fRetVal makes a successful import release the old block. A dwBlockNumber of 0 still means there is nothing to free. Tests should write a string with non-ASCII characters and read back identical text. They should also check that the old block is deleted only after a successful import.